When the payment summary assistant finds an employee with no street address, it stops on the fringe benefits page and opens the employee card. That card has no address fields, so the street cannot be entered there. The user has to leave the assistant to fix the address. The card should let the user enter the address and save it, so that the assistant can then move on.

Today the employee card (CardDetailsView) binds only the payroll details: date of birth, tax file number, payslip email, employment basis and termination date. Its controller's Save writes only those details and then refreshes the payroll details lookup. The address facade's StreetName, City, State, ZipCode and Country have getters only, so the card cannot bind an editable field to them. When the street is missing, the page opens the card, but the user has nothing there to correct.

I will add setters to the facade and add street, suburb, postcode, state and country fields bound to Address.* on the card's data record. The form needs to be taller to fit them. Save also has to update the card through ObjectService and refresh the card address lookup, or the page would probably still read the old empty street. The test should blank employee 4's first street and go to page 3 and press Next. It should then check that the card opens for Sam Taylor and enter a street before OK. After that, the next Next should reach PaymentSummaryReview, there should be a single NoStreet message, and the new street should be in the saved file.